Search filters on decimal fields such as CreditLimit produce broken or wrong SQL when the server runs under a culture that uses a comma as the decimal separator. For example, 1500.50 is written as "1500,50" into the exec parameter list. Numeric filter values in these generated search calls should always be formatted the same way, whatever the machine's culture, so that searches behave the same on every deployment.

The search model builds an exec string for a stored procedure. Every filter is appended only when it is non-null, and its value is passed through MyCode.Utils.valNull, with the second argument true for every filter except the dates. For CreditLimit_1 and CreditLimit_2 the value comes from a plain ToString(), which uses the current thread culture. Under a culture such as de-DE or fr-FR, a decimal comes out with a comma. The comma then lands inside a comma-separated parameter list. That probably splits the argument or makes the call fail. I want these values formatted with CultureInfo.InvariantCulture instead.

The properties are nullable, so I use ?.ToString(CultureInfo.InvariantCulture) with ?? "" to keep the types simple. The outer != null check already guards this, so the empty fallback never runs in practice. Id-like fields such as CorporateFK and booleans like IsInactive stay on plain ToString. Dates already go through ToDateString. The same pattern appears in other models with decimal filters and amounts: QrDailyLimit, Nuban, AmountPaid, CifValue, LicenseFee and others. They need the same change, plus the using directive in each file. A test should set a comma-decimal culture, build the string with a fractional CreditLimit, and assert that a dot appears as the separator.